Two local variable names in the database context mislead readers. In SaveChanges, the collection named "modified entities" actually holds every tracked entry, not just modified ones. In the table-name lookup, the value named as a "type" is really an attribute. Rename both so the names say what they hold, with no change in behaviour.

In SaveChanges, the variable holds the result of ChangeTracker.Entries(). That is every tracked entry, and UpdateAuditableInfo runs on each one. The name modifiedEntities suggests a filter that does not exist. A reader could assume unchanged entries are skipped, or might "fix" the loop to match the name. I'll rename it to entries, which matches the call. I won't add a state filter, since that would change which entries reach UpdateAuditableInfo, and this is meant to be a rename only.

In the table-name method, customType holds the first TableAttribute found by GetCustomAttributes. It is an attribute instance, not a type, so I'll call it customAttribute. The null check, the cast to TableAttribute, the returned Name and the exception message all stay as they are. Both variables are locals, so nothing outside these methods needs updating. Because behaviour does not change, no new test is needed; existing save and table-name tests should still pass.